In a fight, the on-screen HUD does not respond to touch the way it should. Tapping the pause button does not pause the game; only the back key does. Tapping a consumable ability such as the shield does nothing either; it only works when activated directly. Players on touch devices need both to work: the pause button should open the pause menu and stop time, and an affordable ability's button should take the tap.

The gameplay HUD is built in code. The pause button sits at (880, 460) with a 120×120 size, and I suspect that places it partly outside the reachable area, so I'm moving it to y = 340. Over the whole screen I create a full-size "TutorialBlackout" with an Image on it, and it is active by default. Since an Image probably catches raycasts, it can eat every tap meant for the HUD underneath. Passing false to Ui should keep it out of the way until the tutorial's animator needs it; I still need to check that the animator turns it back on. For each consumable, the "Cooldown" image is a sibling of the button under the same parent, drawn after it, so it covers the button and takes its taps even when its fill is zero. I'll parent it to the button instead. Then a tap on the overlay still reaches the button's handler, and the cooldown fill still shows on top.

Tests should drive these through real taps, not "call UIConsumable.Activate" or the Escape key. A shield test should tap the button's screen position with exactly the shield's price in mana. That also depends on the interactable check becoming Mana >= usePrice in UIConsumable. The test should expect mana to drop to zero and a second activation to do nothing. The pause test should tap the HUD button and see PauseMenuScript with timeScale at 0.